Configuring the exception message manipulators currently means calling setter methods, which is awkward next to the rest of the API, where settable state is exposed through properties. Callers should be able to assign the diagnostic-message and message manipulators with plain property assignment, keeping today's behaviour.

Right now the class exposes set_static_diagnostic_message_param and set_static_message_param. Each one just stores an exception_message_manipulator into diag_msg_manip_ or msg_manip_, and the doc comment says a new value replaces any earlier manipulator and null restores the unmodified text. The methods do nothing beyond assignment, so they read as hand-written setters. Turning them into set-only properties named static_diagnostic_message_param and static_message_param keeps the same semantics, null included, and lets callers write an assignment. I'm not adding getters, because nothing here needs to read the manipulators back, and a setter alone keeps the surface the same as before.

Dropping the methods breaks every caller that uses them. Those call sites elsewhere in the project need to change to property assignment, and I still need to find them all. A test should assign a manipulator and check the message is transformed, then assign a second one and check that it replaces the first, and also assign null and check the unmodified text comes back for both the diagnostic message and the plain message.